The shared test fixture that starts the stub SQL server and logs in has two problems. The server process can outlive an aborted or crashed test run and keep running in the background. Login only checks the seeded user's password and never makes that user the session user for a location. Tests that read the current user or location, or the status bar, therefore see nothing set. Both should work: clean shutdown and a real logged-on session.

Today `StartServer` launches the stub server with `dotnet` and reads stdout synchronously until a line contains "listening". It then switches to `BeginOutputReadLine` and `BeginErrorReadLine`. The process only stops if the fixture's cleanup runs, so a killed test host probably leaves it orphaned. I'll pass the server a switch that makes it exit when its stdin closes, and redirect stdin. The pipe then belongs to the test process and closes when that process dies, however it dies. I never write to it. Switching to the async reader after sync reads on the same stream is likely to throw, since .NET does not allow the two modes to mix. Stdout still has to be drained so the server never blocks on a full pipe. I'll do that with a background thread that keeps calling `ReadLine`. stderr has not been read synchronously, so it stays on `BeginErrorReadLine`. The other fixture that starts a server needs the same thread change.

For login, `Login.check` returns an id greater than 0 on success, but nothing records that id as the session user. I'll keep that id and call `Login.logOn(userId, 1)` so `DbModule.loginUserId`, `DbModule.loginLocationId` and the status strip are set before `MainForm` is built. A test should pin the user id, location 1 and the status strip text. It should also check that a wrong password returns -1 without clearing that session.